The logic that turns a header date and a time of day into a UTC timestamp is written twice. The DBN converter has one copy, and the other text-format reader in the same namespace has a second. Both copies pull a "dd/mm/yyyy" date out of header lines. Both move the day forward when the time of day goes back by more than half a day. Keeping two copies in step is fragile, because a fix to rollover or date parsing in one could easily miss the other. Both readers should share one implementation. Their output must stay exactly as it is now.

Today the DBN converter's parse loop handles the "time" key inline. It multiplies p.val by 10 to get milliseconds. If lastTime is non-negative and the new time is more than 43200000 ms below it, the day advances by one. Then lastTime is updated, and the unixtime is set to the milliseconds from the 1970 UTC epoch to day, plus t. Separately, when it prints header lines, it runs the "(\d{1,2})/(\d{1,2})/(\d{4})" regex and builds a UTC DateTime from the day, month and year groups. The other reader repeats both pieces word for word. The only difference is how it computes t, from an hhmmss.ss-style value.

I'll pull out two internal static helpers on DbnConverter. The first, headerDay, takes a line and the current day. It returns the parsed date, or returns the day unchanged when nothing matches. That keeps the current behaviour, where a non-matching line leaves day alone. The second, unixtime, takes day and lastTime by ref, plus t already in milliseconds. It applies the rollover and updates lastTime. Then it returns the epoch milliseconds.

Both day and lastTime are state that carries across records, so passing them by ref is the simplest way to keep the callers' variables authoritative without adding a state object. Each caller still computes its own t, since the units differ between the formats. The shared routine only deals with milliseconds of the day.

The other reader then calls DbnConverter.headerDay and DbnConverter.unixtime. It can reach them only if it sits in the same assembly, which is probably the case given the shared namespace; that still needs a check.

Edge cases should behave the same as before. On the first record lastTime is presumably negative, so no rollover happens. A drop of exactly 43200000 ms does not advance the day, because the comparison is strict. Dates with an invalid month or day still throw from the DateTime constructor, as they did before.

A test should call unixtime with a sequence that crosses midnight and check that the day advances once. It should also check that a small backwards step leaves the day alone. A second test should check that headerDay parses "dd/mm/yyyy" with one- or two-digit day and month, and returns the input day unchanged for lines with no date.